The test for a round where the opponent dies and its later shots kill the player checks health and kill counts, but not whether the finished round's result reaches the web account. It should confirm that the next round's start records the earlier stars and kill, so scoring regressions get caught.

TheOpponentDiesAndLaterItsShotsKillThePlayer currently joins, plays out the round in which reza dies, sets OpponentFireSeconds to 1, waits 21 seconds, and then checks health.die, the server's dies count and the opponent's Kills. Nothing looks at the account stored by the fake web pages. I expect the start of the next round to post the previous round's result to star_record.php, but the test never proves it. I want to register an account for "ali" up front through Play.Web.Pages.Answer on the login_v1_2.php page with action nhb_login. Then I take a baseline of TotalScore and Kills.

Comparing against the baseline keeps the test independent of other tests that may have touched the same shared account. I re-read the account through a small lambda that does Single on Mail, so each check sees the current record and never a stale copy. After the wait, the test should pin TotalScore at the baseline plus 5 and Kills at the baseline plus 1. It is probably worth checking that 5 stars is what this round should award.